The pad material panel fails to compile. The texture angle and offset fields on the node data are no longer floats, so assigning them straight to the rotate and move sliders breaks the build. The panel should load these values into its sliders as before.

In ChangeMatNodePadPanel, the block that loads the current node's data assigns curData.TexAngle, texOffsetX and texOffsetY directly to RotateSlider, MoveHorizonSlider and MoveVerticleSlder. Slider.value is a float. These fields have probably become double on the data type, so the implicit conversion no longer compiles. ChangeMatNodePanel already casts texOffsetX to float and needs the same cast for TexAngle. I will add explicit float casts at each assignment. The data stays in its wider type for storage. Only the UI narrows it, and narrowing is harmless at slider precision.

Other readers of these fields may need the same cast, and I should search for them. Writes going back from the sliders into the data widen implicitly and should be fine. A quick check should confirm three things. First, both panels compile. Second, opening a node shows the stored angle and offsets on the sliders. Third, the integer labels with "°" and "%" still match the slider values.